The class that reads the database connection settings decides between SQL Server and Oracle by comparing the database type read from the settings file against bare numbers (0 and 2). Only scattered comments explain these numbers, and the line counter has a vague name. I want the database types named in the code and the counter's purpose clear, with connection behaviour unchanged.

Right now the code reads the settings file line by line with a counter called myIndex and switches on it to pick each field. Line 1 is parsed into this.TipoDb with int.Parse. When a password line is present, it is decoded with Generale.DecodificaPassword and gets an "ET_" prefix only when TipoDb == 0. Later, a switch on TipoDb builds the connection string. Case 0 is SQL Server, with a branch on SqlSecurity == 1. Case 2 is Oracle, which uses "Data Source=...;User ID=...;Password=...;". The only thing saying which number means which engine is the "//sql Server" and "//oracle" comments. I am replacing 0 and 2 with named database-type values, SQLServer and Oracle. I am also renaming the counter to indiceRiga, because it really is a line index. This matches the cleanup elsewhere, where the hard-coded protocol 141 becomes a named setting.

I need to check that the named values fit the type of TipoDb. The assignment from int.Parse stays as it is. So either the named values must be integer constants, or that assignment needs a cast. It is unclear whether a type called Enum clashes with System.Enum in this namespace, so I'll confirm it resolves cleanly. The numeric values must stay exactly 0 and 2 so existing settings files keep working. A test should check that type 0 still adds "ET_" to the decoded password and builds the SQL Server string, and that type 2 builds the Oracle string with the password unchanged.